Scripted UI runs cannot address one of several objects that share the same path. An example is the roof-move arrow buttons. When several of them show at once, naming one by path resolves to none or to an arbitrary one, so a script cannot click a specific arrow. Tests have to work around this by never playing move cards. Scripts need a way to pick the N-th of several alike objects by name, so that the full game flow, roof moves included, can be driven.

FindObject trims and normalises the given path with Plain, then collects every object under EngineLoop.RootObjects. It narrows the matches first to the active ones, then to those whose full path equals the wanted text. If exactly one is left it returns that one. Identical sibling buttons survive both narrowings, though, so the lookup stays ambiguous. Renaming the objects in the scene would touch game code for a test's sake. I'd rather give the name syntax an index suffix: "path#N", counted from 1 in creation order. The helper that builds a button's path can then append "#n" when several active siblings share the button's name. That also lets the end-to-end test drop its avoided-card workaround and cycle through all card kinds.

For parsing I take the last '#'. It only counts as an index if it isn't the first character, the tail parses as an int, and the value is above zero. Otherwise the whole string stays the name and the index is reset to 0, so a '#' that really belongs in a name still works. The index is applied after the active and full-path preferences, so N counts among the preferred matches. If N exceeds the count, I fall back to the existing single-match logic. The doc comment should mention the syntax. A test should pin down that "obj#2" picks the second of two alike objects and that a plain name behaves as before.